When one invoker runs several scripts in a row, its error messages pile up across runs. A clean script still reports the errors of an earlier one. Each run should report only its own errors, so that callers can trust the result for the script they just ran.

Right now, when the two flags agree, GetErrorMessages reads this.ps.Streams.Error and copies each record's message into the caller's collection. The comment there even admits the stream is never cleared between calls. Initialize clears this.ps.Commands so each call runs only its own scripts. The runspace is reused on purpose, and the error stream is left alone. So a second run that writes "second fault" would report "first fault" too, and a clean run would still return true from the error check. The fix belongs beside the Commands.Clear call in Initialize, where Streams.Error.Clear resets the stream for every run. That keeps the per-run reset in one place. Doing it in GetErrorMessages instead would tie the reset to reading, which is a read that happens to clear state.

The caller's collection is still never cleared here, so "kept" plus "first fault" stays the expected result for the first run. That comment needs rewording. A test should cover two things after a first failing run. A second failing run must yield only "second fault". A clean run must make GetErrorMessages return false.